The news-feed action button controls no longer build against the shared UI button, which now exposes clicks through a single `OnClick` event, like the other menus. The feed's action buttons need to respond to clicks and to activate and deactivate again. The DLC lookup also needs to resolve to the game's own DLC manager.

Today `FrontendNewsFeedUIActionButtonControls` treats `_uiButton` as having an `IsActive` property it can read and assign, and it registers its handler with `AddOnConfirmListener`. The other menus are moving their handlers from `OnSelected`, `OnPressed` and `OnPointerClickAction` to `OnClick`, so this file has to follow. I'll register `OnButtonClicked` on `_uiButton.OnClick` and keep the existing null check. For `isButtonActive`, the getter becomes the `IsActive()` method and the setter writes `enabled`. That makes the two sides asymmetric: if `IsActive()` behaves like the usual behaviour check, it probably also reports false when the GameObject is inactive, even though the setter only touched `enabled`. Callers that read the value back deserve a look.

The unqualified `DLCManager` probably no longer binds to the intended type, so I'll name `JALTETOR.DLCManager.BOOTSTRAP` explicitly rather than add a using that could shift other lookups in the file. The rule that a set `actionDLCName` wins over a URL stays as it is. Tests should check three things: one click calls `OnButtonClicked` exactly once, toggling `isButtonActive` enables and disables the button, and the DLC branch still takes precedence when both the DLC name and the URL are set.